The status label property on the service health model keeps its display string in a local named `statusXml`, though the value is plain user-facing text, not XML. The name misleads readers. It should be renamed so it describes the value, with no change to what the label shows.

The getter picks a display string from `State`. Healthy gives "Service operational" and Incident gives "Visual Studio service incident". A third branch covers the remaining state. The result is returned as is when `State` is Unknown or `IsStale` is false, and otherwise "Stale - " is put in front. The local holding that string is called `statusXml`, which suggests markup or serialization, but the value is only a readable label. I'm renaming it to `text`. It is short and accurate, and it does not clash with the property's own name.

I'm leaving the logic alone. The ternary chain, the Unknown exception to the stale prefix, and the comment that explains that exception all stay as they are, so the output is the same. The rename is local to the getter, so no callers are affected. Existing tests on this property should still pass. It is still worth having tests that pin down that a stale Incident reads "Stale - Visual Studio service incident" and that a stale Unknown gets no prefix.